When a mail's attachment panel (MailPropGainPart) is drawn a second time on the same instance, the old item icons stay in the grid, and the new ones are added after them. Each redraw should show only the current items, so that reopening or refreshing a mail does not pile up duplicate icons.

Right now DrawPart loops over items and instantiates a copy of Trans[itemPrefab] for each displayed one. It attaches each copy under Trans[grid] with ComUtil.AttachIdentity. Nothing removes the copies made by an earlier call, and the existing comment says so. I want the part to remember the copies it creates. At the start of each DrawPart it should destroy them and clear the list. I'd rather track my own instances than wipe every child of the grid, because the grid probably also holds the hidden template or other fixed children, and those must stay.

Before calling Destroy, I detach each tracked copy by setting its parent to null. Destroy is deferred to the end of the frame, so this keeps a grid reposition later in the same frame from counting dead rows. I also skip null entries, because a copy may already have been destroyed some other way. MailResGainPart has the same bug and needs the same fix. A test should call DrawPart twice with different item lists on one instance and check that only the second set of icons remains under the grid.